When one wizard page is disposed while other wizard pages are still open, the shared logo and About dialog are torn down for all of them. The remaining pages end up with a broken About dialog. Only the last open page should release these shared resources.

WizardPageBase holds the logo and `_aboutDlg` as statics that every page shares. Its Dispose override releases them whenever `disposing` is true. Disposing any single page therefore kills them for the pages that are still open, and opening About from one of those pages afterwards fails. I'll guard that block so it runs only when `Application.OpenForms` holds no other WizardPageBase besides `this`. That means adding System.Linq. I prefer this over a reference count because OpenForms already tracks which pages are alive, and a counter could drift if a page never reaches Dispose.

The test should dispose the page found through `context.FindPage(typeof(WizPageInterface))` while the current page stays open. It then opens About and checks that the dialog still appears with its title. After Cancel ends the wizard and no pages remain, it should assert that `WizardPageBase.AboutDialog.IsDisposed` is true, which shows the last page still cleans up.